Several garage behaviours don't match the game as intended, and the tests don't cover them. The shop's two free-video buttons stay tappable during their cooldown. The car-sale button opens the sale even when the level's sale car is already owned. After buying the sale car with gold, the garage gold label shows the old amount. A new player isn't asked for a driver name at start; naming goes through a separate rename button instead. Nothing checks that saved progress survives a restart. Each of these should work, and a test should pin it.

Several gaps sit in the same screen, so I'll fix them together and extend GarageTests to cover each one. In ShopDlg, `updateFreeCoinState` and `updateFreeDiamondState` receive a state and ignore it. The WatchGold and WatchDia buttons under `diamondContent` therefore never become non-interactable while their wait runs. The fix is to set each button's `interactable` from that state. In the shop test, a second tap on `DiamondContent/WatchGold` straight after the first must now fail. The rewards (500 gold, 5 diamonds) and the cooldowns FreeCoinDlg shows must stay as they are.

In GarageUI's `commonClick`, the "Btn-CarSale" case always opens CarSaleDlg with `SelectMatch`. I'll open it only while `LocalDB.isCarUnlocked` is false for `matchLevels[XGlobal.curBigLv].saleCarIdx`. I'm checking the big level's configured sale car rather than something the dialog knows, because the button belongs to the garage. A dialog that opens and then has nothing to sell is worse than no dialog. The OnlyCar test already buys car 3. After that purchase, clicking Btn-CarSale again must leave `dlg.isShow` false.

The same test shows the stale label. Gold drops to 2000 in LocalDB, but `goldTxt` is only refreshed when `onUpdateNums` runs. I'll call `onUpdateNums(null, null)` at the end of the method that hides the sale dialog, which is probably the purchase-result path. The test will assert `garage.goldTxt.text` is "2000", so it needs the GarageUI that `TestGame.Garage()` returns. Separately, the LevelCar test currently calls `commonClick` on `levelCarPanel.Find("LevelCar")`. I'd rather it tap `OnlyCar/LevelCar` through the same `Tap` helper a player's click follows, so a broken hierarchy fails the test. Whether LevelCar really sits under the OnlyCar panel in every sale mode still needs a look.

For naming, I'll drop the "Btn-Rename" case. Start already shows LoginRewardDlg when due. I'll add a check there: if `LocalDB.getDriverName()` is still the default "NoneYsk", show ChangeNameDlg. The rename test then finds the dialog already open instead of clicking a button. Blank input keeps it open, and "Ace" is trimmed and saved as before. A second `TestGame.Garage()` must not create a ChangeNameDlg at all. One edge case is that the login reward and the naming dialog can both be up on a fresh start. The login-reward test probably needs checking so it doesn't trip over the extra dialog.

The last need is a test that saved progress survives a new launch. I'll write gold 1234, diamonds 56, car 5 unlocked and current, and star 2 and best time 42.5 on level (0,1), then call `LocalDB.save()`. After that I'll put everything back to launch state: `Host.Reset()`, and clearing PlayerPrefs' private `s_Values` so the in-memory store is dropped and only the file remains. LocalDB's private `hasInit` goes back to false. The public `gold` and `diamond` fields go back to `SALT`, and `curCarIdx` and `totalStar` to 0. Reflection is ugly, but these statics would otherwise carry the values over and the test would prove nothing. I'm inferring the host's PlayerPrefs uses that field to decide whether to read the file, and I should confirm it.

The new start must show "1234" and "56" in the labels and select car 5, with the body material colour from `XGameConfigs.instance.cars[5]`. It must read back the unlocked car, the star, a `totalStar` of 2 rebuilt from that star, and 42.5 as the best time. `Host.Errors` should stay empty in every test, as the existing ones already require.